The Location Main Group Master create screen identifies itself only by the broad "Common / Master" bucket. Its title lookup, its Create permission check and its audit log entries all use that shared identifier. As a result, screen titles, access rights and audit history cannot be told apart from other master screens. Each master screen, starting with this one, should resolve its own title, check its own permissions and record audit activity under its own identity.

Right now this page model calls SetScreenTitle with (int)CommonScreenId.Master. In GetPermission, AllowCreate comes from SecurityHelper.IsTaskPermissionAllowed((int)TaskId.Common, PermissionType.Create). After a successful save (retVal > 0), CreateAuditActivityLog logs "Create" with TaskId (int)TaskId.Common. The same group-level identifiers show up on the sibling master pages: City, Prefix, Consent Form, and the Location Main Group edit/list page. So granting Create on "Common" covers every master at once, and the audit log cannot say which master a record belongs to.

The fix is to address the specific screen and task, CommonScreenId.Master.LocationMainGroupMaster and TaskId.Common.LocationMainGroupMaster, at all three call sites. I'm choosing a nested per-screen identity over adding extra audit text or a string screen name. That keeps the int-based signatures of SetScreenTitle, IsTaskPermissionAllowed and CreateAuditActivityLog unchanged, and it matches how the other master pages are being moved. The containers probably have to turn into nested static classes of constants, because plain enum members cannot have nested members. Every other use of the bare CommonScreenId.Master and TaskId.Common across the project needs checking too, and so does whether the (int) casts still compile. On the companion page, Edit becomes PermissionType.Update, so that member probably has to exist.

Data has to change as well. Each new ID needs matching screen-title and task-permission rows in the database, or titles come back blank and Create is denied. Tests should check two things. First, a user who has Create only on LocationMainGroupMaster gets AllowCreate true here. Second, a successful create writes an audit row with the screen-specific TaskId and "Code-" plus the code.